Every enemy script that needs the player's position has to cast `Globals.Player` to `Node2D` first, writing `((Node2D)Globals.Player).GlobalPosition` in every spot. The Avocado and Eggplant enemies do this when they set their navigation target, aim bullets and check line of sight. The casts are noisy and easy to get wrong, and they only fail at run time if the player isn't a `Node2D`. Enemy code should be able to read the player's global position directly from `Globals.Player`, with the compiler checking the type.

In Avocado, the player's position is read in five places: the initial `nav.TargetPosition` set in setup, the aim direction for the `VomitBullet` (plus the reversed shot the elite variant fires away from the player), the navigation retarget done when `tick % 30 == 0`, and `IsSightClear`, which points `rayCast2D` at the player and forces an update. Each of these is written as `((Node2D)Globals.Player).GlobalPosition`. Eggplant does the same in its setup, its `EnemyBullet` aim, its retarget and its `IsSightClear`. All these casts exist because the declared type of `Globals.Player` probably has no `GlobalPosition`.

I'd rather fix the declaration than add a helper in each enemy or a `PlayerPosition` property on a shared base. I'm changing `Globals.Player` so its type exposes `GlobalPosition` directly, and the change to that declaration is made elsewhere. After that, every call site drops its cast and keeps the same behaviour. The subtraction, `Normalized()`, the `* -1` reversal and `ToLocal` all work on the same vector as before. I still need to check where `Globals.Player` is assigned, so the assigned value matches the new type. I also need to search the other enemies and scripts for leftover `(Node2D)` casts on it, since a redundant cast still compiles but leaves the clutter behind.

The edge cases stay as they are. If the player is freed or unset, `Globals.Player` is null and these reads throw just as they did before, so I'm not adding new null handling. The game logic isn't touched, so the useful check is at build time: every script should compile with the casts gone. A quick play test should then confirm that Avocado and Eggplant still chase the player, still aim at them, and still block shots when the ray hits something.